In the dumper controller script, the forward and brake on-screen controls each have a second rectangle whose name ends in a bare "1" (btnForwardRect1, btnBrakeRect1). Nothing in the name says how that rectangle differs from btnForwardRect or btnBrakeRect. In fact the "1" versions are only used to place the button artwork, while the plain rectangles define the touch area. This makes the input code easy to misread and easy to break when someone adjusts a button. The two art rectangles should have names that state their purpose. Behaviour and on-screen layout must stay exactly the same.

The forward and brake on-screen buttons in the dumperscript class now each have two static Rect fields. btnForwardRect is built from GetWidth/GetHeight at 720, 335 with size 60 by 139. btnForwardRect1 sits slightly offset at 725, 340 with size 60 by 90. In OnGUI, btnForwardRect1 is only passed to GUI.DrawTexture, picking ForwardButtonActiveText or ForwardButtonNormalText based on ForwardButtonPressed. btnBrakeRect1 does the same for the brake textures. Its values are identical to btnBrakeRect, both built from fractions of Screen.width and Screen.height. So the "1" rectangles are the artwork bounds, and the plain ones are probably the hit areas used elsewhere. A numeric suffix hides that split, and a reader tuning one rectangle can easily change the wrong one.

I'll rename them btnForwardArtRect and btnBrakeArtRect. That puts the drawing role in the name and keeps them sorted next to their companions. I'm not merging the brake pair even though their current values match. The forward pair already differ, which shows the two roles are meant to be adjustable on their own. Collapsing the brake pair would mix a behaviour change into what should be a pure rename. I'm also leaving the plain rectangles' names alone so their existing uses keep working. The [NonSerialized] attribute and the static modifier stay as they are.

Both fields are public static, so other scripts could reference them. The change touches only this file, but I still need to search the project for any remaining btnForwardRect1 or btnBrakeRect1 references. There is no serialized data to migrate because the fields are NonSerialized. Since this is a rename, the check is that the project compiles and the buttons draw and respond in the same places. At minimum, the drawn texture rectangles should match the values assigned in initialisation for both the pressed and normal states.